Opening the time editor for the "time" property of the date-and-time value block crashes the constructor, because that property has no related argument. The editor should open normally for such properties, and it should still pick up a time stored on the related argument whenever one exists.

In its constructor, the time-picker control reads CurrentProperty.RelatedArg.TimeOnly and compares it with DateTime.MinValue. It then copies that value into TimePicker.Value and CurrentProperty.TimeOnly, so a time stored on the related argument takes precedence. The code assumes every property has a RelatedArg. The "time" property of the date-and-time value block has none, so RelatedArg is null and the first dereference throws a NullReferenceException before the control finishes building.

The smallest fix is to check RelatedArg for null in the same condition, so the precedence branch runs only when an argument actually exists. Otherwise the code skips the copy and leaves CurrentProperty's own TimeOnly to whatever follows. I'll extend the existing comment to say why the null check is there. A test should open the editor for a property with a null RelatedArg without throwing. It should also check that a non-MinValue RelatedArg.TimeOnly is still copied into both the picker and the property. Other code that reads RelatedArg for this block still needs a look.